In the host-built scene, a shot from a low-level weapon takes only one hit point, so a short burst barely dents an opponent. The level label also starts with a hard-coded "1" whatever the game has set. Hits should visibly wound, and the label should show the game's own value.

The level bar builder seeds lv_UILabel with the literal "1". That hides whether the game ever writes the level itself. The car now updates its level and exp through carUIs.SetLevelAndExp when it gains exp, so the label should start empty and be filled by the game. If it stays blank, that shows a wiring gap instead of passing silently. I still need to check whether a level is written at spawn, probably through InitializeLv, so the label is not blank at match start.

The weapon builder sets damage to 1 + lv / 5 with integer division. Every weapon below level 5 does exactly 1 damage per hit. The combat test expects a target's hp to drop by at least 2 within a second of firing, and expects combo count times weapon damage to cover the hp lost. I'm changing damage to 2 + lv / 3. Level 1 then does 2 per hit, and damage grows every three levels instead of every five, so upgrades feel different. A test should pin down that a short burst wounds without killing, and that the drop stays consistent with combo times damage.